The settings screen cannot yet fetch a prayer timetable from the online prayer-time service. It should look up the timetable for the entered place and calculation settings, download it, and turn it into the year's calendar file that the main panel reads. If the place is unknown or the service gives no answer, the user should see the usual "not found" message. The application folder also comes out wrong today, so files are read and written in the wrong place. Without this, online setup does nothing and the main screen has no times to show.

Today `strAppFolder` in `SettingsForm` is built by calling `IO.Path.GetDirectoryName` on `GetName().CodeBase()`. CodeBase is an assembly URI rather than a plain file path, so the folder it yields probably keeps a URI prefix. Any later step that joins it with "\" and a file name could then fail or land somewhere unexpected. `Assembly.Location` gives the plain path, so I use that instead. The main panel builds its own `strAppFolder`, and `FullAppName`, which it passes to `CeRunAppAtTime`, from CodeBase in the same way. Both need the same switch, or the two forms will disagree about where the calendar file lives. The error handler that shows "ErrCode: OC01" also gets a second `MsgBox` with the exception text, like the other handlers.

For the online flow I add one routine with a `ByRef` argument and two modes. When the caller passes "0", the routine asks the service for the link to the place's timetable. The request carries the zip, city, state, country, juristic radio choice, method, twilight and interval settings, daylight setting and the current year. Free-text fields such as the place names and the dhuhr and maghrib intervals go through `Uri.EscapeDataString`. If the trimmed answer is "0" or empty, I show `SelectedLanguageText(104)` and leave the argument as "0". Otherwise the answer replaces it and goes into `UpdateLink.Text`. When the caller passes a link, the routine saves that file into the app folder. Because the argument is `ByRef`, a caller can run the lookup and then the download with the same variable, and a failed lookup stays visibly "0". I prefer that to a separate function returning a link, because it also fits how `UpdateLink` already holds a link the user can see. The callers that wire these steps into the settings actions still need a look.

A second routine converts the downloaded rows to the calendar format. Each row is split on spaces and square brackets with empty entries removed. A row is kept only if it has exactly 7 fields and the first one parses with `TryParseExact` as "dd-MM-yyyy". Kept rows become a line of yyyyMMdd followed by the six times, joined by spaces. Headers, blank lines and anything malformed are skipped quietly, not raised as errors. The output file is named from `Year(Now)`, which matches the year sent in the request. The new `ChangeDay` on the main panel builds its file name from the year of `theNowDate`, so near New Year it is worth checking which file exists. Each routine catches its own exceptions and shows its own code (RDF01, FTI01) followed by the message.

The numeric request fields (`intRadioButton`, `sPTCM`, the twilights, `ishaInterval`, `daylight`) are joined without escaping. I should confirm they never carry spaces or separators. The times are copied as they arrive, so the format the main panel expects (H:mm) depends on the service returning it that way.

Tests should pin down several things. Sample rows with brackets and extra spaces must produce the exact yyyyMMdd lines. Rows with six or eight fields, or a bad date, must be dropped. The "0" and empty answers must leave the argument at "0" and show the message. A real answer must set both the argument and `UpdateLink.Text`. And `strAppFolder` must come out as a plain directory path.